A pooled effect that has a particle system but no animator and no manual particle disappears and returns to its pool on its first Update, cutting the particle off while it still plays. It should stay visible until the particle finishes, then go back to the pool.

In the Update path of OtoLeveledParticleDeleater, once there is no animator to wait on, the only check left before EndParticle is whether myManualParticle is null. The existing comment even admits that the effect ends in the first Update while myParticle is still alive. So an effect built around a plain ParticleSystem is returned to the pool immediately, which is wrong. The fix is to end at once only when there is nothing at all to wait for, meaning myParticle and myManualParticle are both null. When myParticle is set, the later logic should handle ending once the particle stops. That needs a look, to confirm that a non-playing myParticle really leads to EndParticle.

The test builds an effect with only a ParticleSystem and calls Init with a null pool and a counting return callback. After one frame, the particle should still play, the object should be active, and nothing should be returned. After the next frame, the object should be inactive and returned exactly once. This pins down both halves: no early end, and a single return once the particle dies.